Saving an edited button, or an object inside a button, can write the button back into the wrong slot of its container's content. Each edited button should always replace its own entry in the content list, so edits never overwrite or duplicate neighbouring items.

Right now, after matching buttons[i] by Id or handing the edit to SetEdited, I write it back at GetContentIndexOfButton(i). That helper counts entries in content whose exact type is XmlStateMachine_Button and returns the position of the i-th one. This only works if the cached buttons list holds exactly those entries, in the same order. The exact-type check probably skips subclasses the cache may include. Any drift in order also lands the write on a different button's slot. If nothing matches, the result is -1 and the indexer throws.

Instead I'll use the ParentContainerContentIndex that InitIndexes already stores on each button, and drop the helper. That ties each button to its own slot and needs no rescan. I'm making the same change in the sibling container code. The catch is that InitIndexes must have run before any edit, so the container test has to call it and expect Ok. A test should check that the edited button replaces its own slot next to a non-button item like a label.